Calling IsPropertyChanged or HasDataChanged on a ParamEspecArticulosClientes entity before AcceptChanges has ever run throws a NullReferenceException. A new, never-snapshotted entity should simply report itself as changed, so callers can ask about changes without tracking whether a snapshot exists.

Today IsPropertyChanged switches on the column and compares entityData against _originalData. HasDataChanged ORs together per-column comparisons, starting with IdArticuloClienteParametroEspecificacion. Neither checks _originalData first. Until AcceptChanges fills that snapshot it is null, so any listed column throws. The comments say so and make it the caller's job. I'm making both methods return true when _originalData is null, which matches what "new and unsaved" means. Returning false would hide pending data. The other entity classes being fixed in the same way use this convention too.

The guard sits before the switch, so a column with no case also reports true while no snapshot exists. Once a snapshot exists, unlisted columns still report false. The XML doc and inline comments have to change from describing a precondition to describing this behaviour. A test should cover three cases: a fresh entity returns true from both methods; after AcceptChanges with no edits, both return false; and editing one field flips only that column.